The help service has no topics for building acoustics. The project wizard steps, the geometry and calculation settings, the upload, and the main window's pages (measurement config, partition editing, results, comments, report) cannot ask for help. They need their own help IDs so that F1 and the help buttons land on the right topic.

Today the HelpIdEnums enum ends with the ENP block, whose last member is ENP_background_calc. The comment I am adding ties the NP topics to 1000 and the ENP topics to 2000. Nothing in it covers building acoustics. The new views and wizard steps, and the main window that requests a topic per page, have nothing to pass to the help service. I am giving building acoustics its own block starting at BAP_createproject_name = 3000, following the NP and ENP pattern. That keeps existing numeric IDs unchanged and leaves room before 3000 for the ENP block to grow. A trailing comma goes after ENP_background_calc, and the new members sit in their own region.

The per-page topics (MainPage, ReportPage and so on) have no BAP_ prefix, because the main window probably builds the topic name from the page or view name. Those names must match exactly. I still need to check that none of them collides with an existing member. A test should pin BAP_createproject_name at 3000 and confirm that every page name the main window requests parses to a member.